The PIN dialog shows the wrong panel. When the intro is supposed to be visible, the PIN entry panel appears instead, and the other way round. Users should see the intro when it is meant to be shown and the PIN entry otherwise, with only one panel visible at a time.

In `PinDialogControl.CreateBinding`, the trigger on `IsIntroVisible` hides `pin_intro` and shows `pin_set` when the value is true. The comment above it even documents that inverted meaning, that a true value hides the intro. This contradicts the property's name, so the dialog shows the PIN entry exactly when the view model asks for the intro. The probable fix is to negate the condition: hide the intro and show the PIN panel only when `IsIntroVisible` is false. I prefer this to renaming or inverting the property, because the name already says what the view model means and any other consumers of it probably rely on that.

The comment also needs to change so it just says exactly one panel is visible. The other branch presumably sets the opposite visibilities, and I should check that it still does. A test should pin down that `pin_intro` is visible and `pin_set` is gone when `IsIntroVisible` is true, and that this reverses when it is false.